On the character-creation check screen, the skin, hair, eye and lip icons look up their color by the ID saved in the character data. These values are currently converted to another integer type at each lookup, so the color ID is not one consistent type from storage to lookup. We want a single consistent type, so the icons always show the saved colors and no silent conversion can pick the wrong entry.

In CharaMakeLoopCheck, slots 8 to 11 of m_icon_list are built by calling charaMake.SearchColorData with a GDSCharaMake.ColorType and one of data.m_color_skin, m_color_hair, m_color_eye or m_color_lip. Each of those values is cast to uint at the call site. That cast means the stored field type and the lookup parameter type disagree. An explicit cast also hides the mismatch: a negative or out-of-range value would wrap silently instead of being caught by the compiler. I would rather fix the mismatch once than keep patching it at every caller. The plan is to make the color field type and the SearchColorData parameter type agree in the shared definitions, then pass the fields directly here.

Once the types match, these four casts are redundant and could mask a future drift, so they go. Other places still need a look: every other caller of SearchColorData, and every place that writes m_color_* (save and load, network or serialized data, other chara-make screens). Any value that used to rely on the wraparound has to be handled explicitly there. The rest of the method, including the face parts, CreateVoice and the MemoryDome brightness handling, stays as it is. A test should check that icons 8 to 11 resolve to the same ColorData as the saved IDs, including the lowest ID and the highest valid ID of each ColorType.